In the camera bumper raycast, the backward direction vector is named `dirY`, which suggests a vertical axis even though it points behind the target. The code also goes through `target.transform` where `target` is already the Transform. Behavior should stay exactly the same; only readability is wanted.

The follow logic computes the direction opposite the target's forward axis and casts a ray along it from the point at `bumperRayOffset`, checking up to `bumperDistanceCheck`. A hit on anything other than the target pulls the camera in, except while flying. The variable holding that direction is called `dirY`, which reads as an up axis and misleads anyone tuning the bumper. I'll rename it `backward`, which matches what the comment above the raycast already says.

`target` is itself a Transform, since the same method calls `target.TransformPoint` directly, so `target.transform` just returns the same object. I'll drop that hop in both the direction and origin calls to match the line that computes `wantedPosition`. Nothing else should change: the same vectors go into `Physics.Raycast`, and the check `hitinfo.transform != target` is untouched. The old name is probably used only inside this method, but I should check. A manual check should confirm the camera still bumps against walls behind the player exactly as before.